In MapGenerator, two local variables have names that make the code harder to read. The list that collects the rebuilt regular stages is misspelled and misleading ("newExistesStage"), and the mesh built in CreateGround is just called "m". Both should get clear names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

The loop that rebuilds the stages makes a Regular stage for each entry in existedStages. It collects the new stage in a list, copies over the position, feeds the new mesh to AddToCombine and destroys the old object, and the list then replaces existedStages. That list is called newExistesStage. The name is misspelled and singular, even though it holds the freshly made stages rather than existing ones. I'll call it newStages. In CreateGround, the combined mesh is named only "m". Calling it groundMesh matches groundMeshFilter, which it is assigned to.

Both are locals, so the renames stay inside their methods. No other file or serialized field depends on them, and Unity serialization is untouched. I'm keeping everything else as it is: the order of AddToCombine and Destroy, the CombineMeshes call with false (one submesh per instance), and the material assignment. A broader refactor could merge the loop with GenerateMapNumbers, but that would mix behaviour changes into a naming pass. There is no new behaviour to test. The project should still compile, and the map should look the same after regeneration.